The printer and user group managers each carry their own nearly identical copy of the group handling: creating a group, adding members, adding one member to several groups, removing members and groups, renaming, finding groups and links, and picking the next group ID. Any fix has to be made twice, and the copies already differ in small ways, such as how each decides what counts as a default group. I want one shared implementation behind both managers. The public methods, their return codes and the job-download schedule updates on rename and delete must behave as they do today.

Today CPrinterGroupManager opens its three tables (printers, GROUPS, printer-group links) through a static m_tableNames array, and every public method repeats the same pattern: open the tables, find the group with FindGroup filtered on PRINTER_GROUP_TYPE, fall back to IsModelGroup to choose between ERR_CANNOT_MODIFY_DEFAULT_GROUP and ERR_NO_PRINTER_GROUP, work on links through IsLinkOf, FindLink and AddLink, then save and dispose. CUserGroupManager does the same against the user and user-group tables, and even borrows NextGroupID from the printer manager. The only real differences are the group type, the member and link table and column names, the "not a group" error, the default-group test, and the printer links' IsModelGroup flag, which keeps model links out of custom groups.

So I'll pull all of that into one internal class, CGroupTable. Its constructor takes exactly those differences: the group type, member table, link table, link group-ID and member columns, an optional model-flag column (null for users), the no-group error, and a delegate for the default-group check. For printers that delegate is the existing IsModelGroup; for users it is IsUngrouped, which replaces the old bare groupName == "" test. Each manager keeps a static readonly instance. I'd rather do this than have the user manager call further into printer statics like NextGroupID, because that would keep the two tied together by accident rather than by design. A subclassing approach would work too, but a small delegate plus a few column names covers every difference, so composition is simpler.

The wrappers have to keep their side effects. RemovePrinterGroup and RenamePrinterGroup call CScheduleConfigFile.RenameJobDataDownloadSchedule after a successful change. I'll make that call depend on a zero status, and for rename also on the names differing, because the old code returned early without touching the schedule when the name was unchanged. RemovePrinterFromGroup has a manual-import path that deletes the printer row and all its links. That path is printer-only, so it stays in the manager: it opens tables through the shared object's OpenTables and still saves both the link and printer tables. The non-manual path becomes a RemoveMember call with ERR_NO_PRINTER. MovePrinter keeps its own validation, because its error choice looks at both source and destination, and it only hands the delete-then-add to MoveLink. GetPrinterGroups, GetPrinterGroup and CustomGroup switch to Groups, FindGroup and IsLinkOf on the shared object.

Edge cases I need to carry over: blank or whitespace group names give ERR_INVALID_PARAMETER. A name that matches a default group can't be created. Adding members validates all of them before linking any, and existing links are left alone rather than duplicated. Rows already marked Deleted are skipped when finding groups and links and when computing the next ID. Rename needs to keep ERR_CANNOT_RENAME_DEFAULT_GROUP and ERR_CANNOT_RENAME_GROUP_EXISTS rather than the generic modify error, so I'll make sure RenameGroup does. One small change for users: creating a group also checks IsUngrouped now. Empty names are already rejected, so probably nothing visible changes.

Beyond the two managers, NextGroupID disappears from CPrinterGroupManager, so any other caller needs a look. The shared class uses Func, so the project has to target a framework that provides it. The schedule config file is getting a similar cleanup of its duplicated upsert code, which is separate from this.

Tests should pin down the error codes per manager: a missing group versus a model group versus the ungrouped user group, on add, remove, rename and move. They should check that a failed member lookup adds no links, that adding twice gives one link, and that model-flagged links never appear in a printer group's listing. They should also check that the schedule rename happens only on success and not for an identical name, and that a manual-import removal deletes both the printer and its links.